In the boss octopus's per-frame health bar calculation, the local holding the enemy's maximum health is named like a second copy of current health. That makes the ratio hard to read and easy to misuse. It should be named for what it holds. Behaviour must not change.

In Update, BossOctopus reads Health and MaxHealth from its Enemy component into two locals, myhealth and myhealth2. It divides one by the other to get HealthBarLeft, then scales by 2.7f. The name myhealth2 suggests a second sample of current health rather than the maximum. Anyone touching the division or the nearby comment about MaxHealth having to be nonzero has to look back at the assignment to know which is which. I'm renaming it to maxhealth so the ratio reads as current over max. I'm leaving myhealth alone to keep the change minimal, and I'm not caching the Enemy component, which the repeated GetComponent calls hint at.

This is a pure rename of a local, so nothing outside Update is affected. The arithmetic, the 2.7f divisor and the zero-MaxHealth concern all stay as they are. A test, if any, should confirm that HealthBarLeft still equals Health divided by MaxHealth, then by 2.7f.